Three parts of the eM Sync synchronizer behave wrongly. When a conflict is resolved by keeping the local item, the server is told to delete that item instead of restoring it. Incoming mail is probably never watched for the registration confirmation while activation is pending, because the code looks for the wrong sync account type. Resetting entity bindings for the synchronized accounts should clear each matching account's server version and payload format version, so the next sync treats them fresh. Users expect kept items to survive and confirmations to complete.

In the conflict handler that restores the local item, the entity is marked IsModifiedOnClient and an update is prepared. That operation is then queued with Operation.SyncEntityDelete, and the log line says "restoring local item". That is a direct contradiction: it would remove from the server exactly what the user chose to keep. I switch the operation to Operation.Restore. A test should resolve a conflict in favour of local and check the queued operation's kind.

The confirmation-monitoring block casts AccountManager.SyncAccount to EmSyncAccount and reads EmSyncConfiguration.IsAccountEnabled. The sync account is a DravaNorAccount exposing DravaNorConfiguration, so the cast probably always gives null. Then shouldMonitor stays false and CheckOnReceivedMessage is never attached. I cast to DravaNorAccount instead and keep the monitoringReceivedMessages flag and lock as they are, so attach and detach stay balanced. The confirmation handler itself now validates by logging in with the stored credentials, which fits with monitoring actually running. A test should cover three cases: a pending account attaches the handler once, an enabled account detaches it, and no account leaves it detached.

ResetEmSyncEntityBindings currently delegates account resets to AccountManager.ResetAccountSyncBindings. I want the reset to live beside the snippet reset and to clear both SyncServerVersion and EmSyncPayloadFormatVersion. I turn the incoming ids into a set and walk AccountManager.AccountConfigurations. An account whose ConfigurationUID does not parse as a Guid is skipped rather than throwing. Whether ResetAccountSyncBindings has other callers, or did more than this, still needs a look before it is dropped. A test should confirm that only listed accounts are reset.